The sales order's tax code no longer builds against the rest of the documents layer. Sales orders now open their tax calculator through a shared helper that takes the session, not through the session object. The order detail's underlying row is also reached through a different member. Recompute and SubmitInvoice must keep their behaviour: tax-included prices still adjust by the change in unit tax, and Avalara invoices still submit.

Today Recompute and SubmitInvoice both call Session.OpenTaxCalculator with the order's TaxCategoryID and a NoWebserviceCalls flag. Recompute passes its own optional argument, and SubmitInvoice passes False after calling Recompute(True). The neighbouring documents code is being reorganised. SalesOrder is becoming a partial class whose header row is mg. IBusinessLogicObject now exposes Session, Log and InDatabase, so business objects share a common surface. With that surface in place, opening the calculator through a helper that is handed the session makes sense. I want the same arguments in the same order, so the calculator chosen, including the Nothing case in SubmitInvoice, and the TypeOf check against AvalaraTaxCalculator, stay as they are.

In the tax-included branch of Recompute, the price adjustment reads and writes the detail's price through sod.mf. That member probably no longer matches the detail's row field, which I now reach as sod.jb. The name is unclear, but it is the one the detail class provides. The arithmetic is untouched: price minus the difference between UnitLineTaxAmount and LineTaxPrice, and then LineTaxPrice is set to the new unit tax. The example in the comment, 10.03 with tax going from 0.80 to 0.83 becoming 10.00, must still hold.

I don't want a wrapper on Session, because that keeps tax logic tied to the session type. Other callers of Session.OpenTaxCalculator still need a look.

A test should pin down three things. First, the tax-included repricing example. Second, that the Finally block still refreshes totals after a tax error. Third, that SubmitInvoice exits quietly when no calculator is returned.